Applying an entrance angle turns the deck line and its mirror differently whenever the deck line's first control point is off the centreline. The mirror deck line's second control point should land exactly at the mirror image of the main deck line's second control point, so both sides of the hull stay symmetric.

The main deck line's CP2 is placed by casting a ray from CP1 along pointA and intersecting it with a plane through the old CP2. For the mirror deck line, the code builds the ray's far end by negating the whole X sum, CP1.X plus pointA.X times 100. That also negates the mirror curve's own start X. The result is a ray direction that is not the X-reflection of pointA. It is only correct when CP1.X is zero. With a deck line starting at X = 0.5, the mirror ray is tilted wrongly, so the plane intersection and the new mirror CP2 come out asymmetric.

The fix is to keep the start point as it is and flip only the X component of the direction. The end becomes CP1.X minus pointA.X times 100, with Y and Z unchanged, so the Z drop is preserved. I am not recomputing the mirror from the main curve after the fact, because the existing construction stays parallel to the main side and only needs its reflection corrected. The comment should describe negating the ray's X direction. A test should use a deck line whose CP1 has nonzero X and apply an entrance angle, say 40. It should then assert that the mirror's CP2 matches a fresh mirror of the turned deck line within a small tolerance.